When the operator picks a file in the offline image dialog that is not actually an image, such as a text file, the dialog does not handle it. It should tell the operator that the chosen file is not an image, then close as cancelled with no image loaded, the same way as when the selection is cancelled.

Right now OfflineImageFrm sets DialogResult to Cancel and shows openFileDialog. On OK it builds a Bitmap straight from the chosen file name inside a using block. A file that is not an image makes the Bitmap constructor throw ArgumentException, and nothing catches it, so the exception escapes the dialog. I will build the Bitmap first inside a try, catch ArgumentException, show a MessageBox naming the file, and return. Because DialogResult is already Cancel and HImg is never set, the form closes cancelled without an image. The using block then wraps the bitmap that was built. I catch only ArgumentException so that other failures still surface. The class summary should also say that a non-image file ends in Cancel.

The test writes a text file to a temp directory and puts its name into the private openFileDialog through reflection. A WinForms timer presses the AcceptButton of whichever open form was opened last, as long as it is not the dialog itself. That stands in for the operator accepting the file dialog and then the message box. The test should pin down a Cancel result and a null HImg. It should also check that exactly a "DialogForm" and then a "MessageBoxForm" were answered, in that order.